The save-me test that checks the "Resume" countdown does not test the real game. It builds its own fake Resume panel, with made-up timer and countdown tweens and a hand-set overlap. It injects the outfit power through a cached config string. So it passes whatever the real panel is wired to do. I want it to run from the host's main menu like the other migrated run tests, and to check the revive's actual Resume panel. The time tween should be the config's delay less one reduction per point of the worn outfit's power, and the countdown that plus the panel's overlap.

Right now `ResumeCountdownIsTheConfigsDelayLessItsReductionTimesTheOutfitsPower` starts from `Die(5)`, which gives a `RunScene`. It then adds a `TweenAlpha` "Timer", a `TweenScale` "Count" and a `ResumeTimeController` with an overlap of 0.25f under the Resume panel. It registers a "Quick" shins outfit whose power comes from a JSON string in `CachedShinpadConfig`, after calling `OutfitPowerManager.Instance.Start()` by hand. The asserted 3.0 and 3.25 only confirm the arithmetic on components the test made itself. Neighbouring tests (boost start, the boost tutorial) are moving to `GameControllerTests.Boot()` and `Play()`, and this one should follow.

My plan is to boot, set 5 gems and turn off `SaveMe_OfferFreeGems` so the gem path is the one offered, then keep the config overrides of 4.0 base and 0.5 reduction. I play, step half a second so the runner is live, and give the worn shins the power. I could keep feeding a cached shinpad config, but that means knowing the real outfit names and reloading the manager. It is simpler to append a `SaveMeRevivalDelay` power of value 2 to `GetOutfitPowers` for `CharacterManager.Instance.CurrentOutfit["Shins"]` and re-register the current outfit. Then I kill the player through `PlayerController.Instance.Death()`, step two frames so the save-me screen is up, and take the Resume panel from `UI.Instance`.

The assertions move to the scene's real components: the `TweenTimeScale` on the Resume panel itself, and the `TweenScale` on its "Countdown" child. The time tween should still be 4.0 − 2×0.5 = 3.0. The countdown becomes 3.5, which probably means the scene's panel has a 0.5 overlap rather than the 0.25 I used to inject. I need to confirm that in the prefab rather than assume it. One edge case matters: changing the shins' power list in place changes shared outfit data for the rest of the process. I should check whether `Boot()` resets `OutfitPowerManager` between tests, or other tests may see the extra power.

The test should pin down three things. The Resume panel is active after `SaveMeWithGems`. Its time tween uses the config delay less the reduction times the worn outfit's power. Its countdown adds the panel's own overlap on top. I'll also add a summary comment saying the run starts from the host's main menu. The other migrations (BoostTests' `Run`, the extended boost-start test that steps until landing) follow the same approach.